The comparison and equality members of the WhenPattern union are full of casts that say nothing. Every case first turns the other operand into object and only then into the concrete case type, which makes these long branches harder to read and review. Similar redundant casts sit elsewhere in the compiler sources. The code should read as plain, direct casts to the case types. How patterns sort and compare must not change at all, including ordinal string ordering, lexicographic range ordering and regex comparison by source text.

Today every case branch in the WhenPattern CompareTo overload that takes a comparer, and in both Equals overloads, builds otherDU by casting the incoming operand to object and then to the case type. That covers WhenIntegerLiteral, WhenStringLiteral, WhenVariable, WhenRange, WhenUpToRange, WhenFromRange, WhenType, WhenMember and WhenRegex. In CompareTo the operand is obj2. In the Equals branches it is obj, and each branch has already rejected a mismatched case with an `is` test before it casts.

The detour through object does nothing here. The target is a nested class case of the union. Whether the operand is declared as object or as the WhenPattern base, a direct cast to the case type compiles and does the same runtime type check. No user-defined conversion can sit between a base class and its derived class, so there is nothing for the intermediate cast to steer around. That makes the object hop pure noise, so I drop it and keep the single explicit cast to the case type in every branch.

I could also fold the `is` check and the cast into one pattern-matching test in the Equals branches, or rewrite the whole if-else chain as a switch. That is a larger rewrite of a lot of structurally identical code, and it would make review harder. Here I only want redundant casts gone, with no change to control flow. So I keep the existing shape, including the `is` guards, the thisDU casts and the separate comparisons of item, item1 and item2.

The behaviour must stay identical at the edges. A null operand casts to null with either form. An operand of the wrong case throws the same InvalidCastException with either form, assuming CompareTo reaches that point at all. I expect an earlier tag comparison to prevent it, but I still need to confirm that. Nothing about the comparisons themselves changes. Strings still go through String.CompareOrdinal or String.Equals. Integer, range and type items still go through CompareTo or Equals with the passed comparer, or EqualityComparer.Default in the comparer-free Equals. WhenMember and WhenRange still short-circuit on item1 before looking at item2.

The same tidy-up belongs in the neighbouring sources, since the same kind of cast shows up there. The SemTree Expr Equals recasts a value already typed as Expr. NewProgramDecl and NewProgramStat upcast a new case to TypeDeclOrStat. The debug-display and ToString helpers cast a PrintfFormat to the type the call expects. ListModule calls cast mapper instances to FSharpFunc. For each one I need to check that it really is an identity cast or an upcast before removing it, because those are the only kind that can go without changing which overload is picked.

A test should pin down that ordering and equality are unchanged. "Zed" must still sort before "apple" as a string literal. Range (1, 9) must sort before (2, 3), and (1, 5) before (1, 9). Two members that match on item1 but differ on item2 must compare unequal. Regexes "a+" and "aa*" must be unequal even though they match the same strings. Equals must return false for two different cases rather than throw. Each case should also be checked for equality with an equal instance of itself through both Equals overloads, so every rewritten branch runs once.